In computer browser mode, the trees that list a domain's computers do not show what the browser itself finds. The computer picker, the report hosts dialog and other host trees should list the domain's computers directly under the domain node, or at the top of the tree when there is no domain node. Each computer should appear once, and the "Searching computers..." entry should go away. Picker and hosts-dialog keys must stay domain\computer so saved hosts still resolve. The built-in reports wizard must keep its Domain Controllers / Servers/Workstations grouping, because its server selection depends on that shape.

Today FillTreeWithComputers does nothing of its own. It hands every argument to GetComputersInDomain, which builds domain > Domain Controllers / Servers/Workstations > computer and keys each node "D" + domain + "\" + computer. Every caller gets that grouped tree, whatever form it sits on. The names suggest browser mode should be backed by the browser's own results, but none of that data is read here. The "Searching computers..." placeholder under the domain node is probably left to GetComputersInDomain to clear, and I still need to check that it does.

I want the list to come from the browser. ARKInfo.GetComputersInDomain writes its findings into a table: tblServers in ARKMain.lst on MDB, or MainDBtblServers on SQL Server, where it is handed a recordset opened with "where 1=2" that it fills. After it runs, I read the distinct host names for the domain, ordered, and add them as flat nodes. On MDB I first delete that domain's rows, so hosts that have disappeared do not linger between browses. Both the delete and the select take the domain as a bound parameter, not as text joined into the SQL, so a domain name containing a quote cannot break the statement. The small RunDomainCommand helper exists only for the delete, because it needs its own short-lived connection before ARKInfo writes to the file.

I considered rewriting GetComputersInDomain itself. I rejected that because the built-in reports wizard (frmBRWizard) reads the grouped tree through GetSelectedServersInTreeView, as it does in Active Directory mode. Flattening it would break the wizard's server list. So FillTreeWithComputers checks the form and passes the wizard straight through to the existing routine, and only the other trees take the browser path. Keys also depend on the caller. frmChooseComputers and frmEnterprise need "D" + domain + "\" + host, since 006 reads saved hosts as domain\computer. The other trees key on the host name alone.

Edge cases. If the domain is blank after taking ANodeDomain.Text, or AStr_DomainName when there is no node, I stop before doing anything. The target collection is the domain node's children, or the tree's root nodes when no node is given. I remove "Searching computers..." by key before adding anything. Empty host names are skipped. ContainsKey guards against duplicates when the tree is refilled. If opening a connection fails I exit quietly, and the Finally block closes what was opened except the rs recordset, using CloseConnection on MDB and the Ex variants on SQL Server, so the rsSQL recordset and both SQL connections are released. Errors go to WriteToLog under "FillTreeWithComputers" and are not raised to the UI.

Beyond this file, the callers probably keep their signatures, because the parameters are unchanged. I should still check that each picker form adds the "Searching computers..." child under that exact key, and that it relies on ContainsKey-style lookups that match the new keys. The ARKInfo COM class must expose IsMDB, rsSQLConnct, ErrorLogFileName and GetComputersInDomain(domain, path) as I use them.

The test needs to pin the wizard's behaviour, which is the part most at risk. Open frmBRWizard on List of Shares (Report16) and choose optDomServers1. Expanding CORP should still show exactly "Domain Controllers" and "Servers/Workstations". Checking the node found by "DCORP\FS01" and finishing should give a report that is not cancelled, with "\\FS01" as its first server. A companion check on the picker should confirm flat domain\computer keys and that the placeholder is gone.